The renewal-reminder helpers no longer build. Several scheduled jobs (the daily report, asset stats and supervisor work-injury alerts) call the shared LogInfo and LogError helpers with a method name passed as a named argument. The helpers do not accept a parameter by that name. Callers should be able to pass an explicit method name, and the logs should record it in the MethodName field. When no name is given, the field should still fall back to the calling member automatically. The parameter's name should make clear that it serves both purposes.

The shared base class defines LogError for an exception, LogError for a message string, and LogInfo. Each takes an optional trailing string marked [CallerMemberName], currently called callerName, and copies it into the MethodName property of the JSON payload sent to the central logger. The job helpers call these with a named argument methodName: and a nameof(...) value, for example nameof(ExecuteSendingDailyReportToUsersAsync) and nameof(SendDailyReportNotifications). No parameter has that name, so the compiler rejects every one of these calls. That is the whole cause: a mismatch between the argument name the callers use and the parameter name the helpers declare.

I could rename the callers to use callerName:, since that would compile. The name reads badly, though, when a caller deliberately passes some other method's name instead of letting the attribute fill it in. I could also rename the helper parameter to methodName, but then the automatic caller-member default is no longer obvious from the signature. I'll rename the parameter in all three helpers to methodNameOrCallerName and update the MethodName assignments to match. Then I'll change every call site to use the new name. Keeping [CallerMemberName] on the parameter means calls that omit it still record the caller, so nothing changes for them.

There are call sites in the daily report helper, the asset stats helper and the work-injury reminder helper. Other files probably use methodName: or callerName: as well, so I need to search the solution for both before building. One call deserves care: LogInfo("NotificationObject: {@Object}", notificationObject, ...) passes additionalData by position and the method name by name. That still binds correctly after the rename. The error payload and the info payload use different shapes (an anonymous object versus LogPayload), but only the source of MethodName changes in each.

A test should check that an explicit nameof value passed by name ends up as MethodName in the serialized log message. It should also check that leaving the argument out records the calling member's name. Both LogError overloads and LogInfo need covering, and at least one case should pass additionalData by position alongside the named method name.